The first-setup wizard's principal step does not yet use the current principal-creation flow. The OTP check is not tied to the school that was just activated. The call that finishes creation passes only an operation id, so it cannot carry the verified proof or the details typed on the form. Resuming an interrupted creation goes through a form-local helper instead of the school-scoped finalization. After creation, any administrator record counts as success. Creating the first principal should be authorized, saved locally and confirmed for the activated school only, so that setup cannot finish against the wrong school or an unrelated account.

Today the wizard verifies the principal's OTP with Zenletra7WhatsAppService.VerifyPrincipalOtp(adminMobile, code), which knows nothing about the session's school. The creation step passes only creationOperationId to CompletePendingPrincipalCreation. When SecurityManager.HasPendingPrincipalConfirmation(ActivatedSchoolCode) is true, the step runs ConfirmPendingPrincipalCreation. The last check, SecurityAdminUserRepository.GetAdministrator(), accepts any administrator in the local database. The service call now runs three steps, each of which throws if refused: a server grant for the proof and operation id, a local commit under that grant, then server finalization. It therefore needs the mobile, the proof, the full name, the username and the password.

I switch verification to VerifyPrincipalOtpForCurrentSchool so that the proof belongs to the active school. I copy principalProof into a local before the await, for the same reason the operation id is copied: ResetPrincipalOtpProof or another reset could clear the field while the background call runs. I pass the form values straight into the service instead of creating the account locally in the wizard, because the local commit has to happen under the server's grant. For the resume path I call SecurityManager.FinalizePendingPrincipalCreation(ActivatedSchoolCode) directly. The service uses the same method after a local commit, so an interrupted run is finished the same way on the next attempt. The existing comparison of completion's school against the active school stays in place.

For the local check I use HasPrincipalSetupUser, which I still need to confirm looks for the principal this step created and not just any admin. Tests should cover three things: a pending row is finalized before the existing-principal check; a completion for a different school is rejected; and a server success with no local principal shows the SQL error and returns False.